The MultiTerm terminology providers still carry a stored kind, a Type that the server-based provider sets to local or remote termbase, and callers branch on that value. It can drift from what the provider actually is: it is set from a guess in the constructor and then changed again once a termbase is selected. Callers should be able to tell file-based and server-based providers apart reliably, and each provider should describe only the termbase it wraps.

Right now ServerBasedMultiTermTerminologyProvider sets Type to RemoteTermbase in its constructor. When InitializeSelectedTermbase runs with a termbase, it sets Type again to LocalTermbase or RemoteTermbase, depending on selectedTermbase.IsLocalTermbase. When the selected termbase is null, the method returns false and leaves Id, Name and Type as they were. So the value is a guess at first and only corrected once a termbase is selected. Consumers compare it against different enum members, such as Server, FileBased and LocalTermbase, and a server provider never sets Server or FileBased. That mismatch is error-prone. The concrete class already states what kind of provider it is, so I drop the Type assignments here. In the viewer and the UI connector code, the checks become type tests against FileBasedMultiTermTerminologyProvider and ServerBasedMultiTermTerminologyProvider. The comment in InitializeSelectedTermbase no longer mentions Type.

The abstract base is also moving to IMultiTermTerminologyProvider, so I add a using for Core.Contracts. Id's meaning doesn't change: the local/remote split still decides whether Id is the name or the physical name, and the cookie is still built from Id afterwards. Other code that still reads Type from these providers needs a search; anything left would fail to compile or read a stale value. Tests should check that a server-based provider is identified as server-based by the viewer and connector, a file-based one as file-based, and that Id and Name stay unchanged when no termbase is selected.